The random result generator in the Util namespace has two local names that make it harder to read than it should be. The variable that holds a round's single movement entry is called `pair`, though it holds both the North-South and East-West pair numbers, so it reads like a single pair. The lead card rank is spelled `leadCardrank`, which does not match the casing of `leadCardSuit` or the `LeadCardRank` property it is assigned to. These names should say what the values are, to match the naming cleanup going on across the infrastructure code, with no change in behaviour.

Today the round-level method gets the board ids and takes the round's only movement with `round.Movements.Single()`. That call throws unless there is exactly one entry. The result goes into a variable named `pair`, which is then read as `pair.PairNorthSouth` and `pair.PairEastWest` for every board. The name suggests a single pair, but the object describes how both pairs are seated at the table for the round. I want a name that covers both sides, so I'm using `seating`. It reads naturally next to the NS/EW properties and doesn't clash with the `ns`/`ew` parameters further down.

In the per-board generator, the lead rank is picked at random from the thirteen `B3I_CardRank` values and stored in `leadCardrank`. The object initializer then assigns it to `LeadCardRank`. Its neighbour is `leadCardSuit`, so the lower-case "r" is just inconsistent. Renaming the local to `leadCardRank` fixes that. Inside the initializer, `LeadCardRank = leadCardRank` still binds the right-hand side to the local and the left-hand side to the property, so nothing changes there.

I'm not changing anything else. I could have replaced `Single()` with something more forgiving, or reworked how the declarer direction is chosen. That would change behaviour, and this task is only about names. The comment that says `Single` throws stays true. Both variables are locals, so their scope is limited to this file and no callers need updating. The same kind of tidy-up is happening elsewhere in the infrastructure: `wtd` becomes `seat`, `tens` becomes `weight`, `sb` becomes `remarks`, the misspelled artificial-score masks and `ExtractDeclaringside` get fixed, and `destionationSectionLetters` is corrected. I'll keep my naming in line with those.

No new test is really needed, because the output is random and the logic is unchanged. The existing build and any tests that generate random results should pass as before. If there is a test around this generator, it should keep checking that a round with one movement produces results for every board carrying that movement's NS and EW pair numbers, and that a round without exactly one movement still throws.